Opening Shared Items from the side menu shows an empty page, even when the device has shared cart rows. It should list every shared row, newest first, including ones older than the home screen's seven-day window, and offer the project-name search bar.

The parameterless SharedExploreItems constructor, which the menu uses, only calls InitializeComponent. It never loads cart data or picks a page mode, so the ExploreListItems list has nothing bound and the page stays blank. The page already has a constructor that takes a list and a mode string, probably the one the home screen uses. I'll have the parameterless constructor chain to it instead of copying its setup. It will pass CartDB().GetCartlist() filtered to status true and ordered by ItemAddedDate descending, in "HomePage" mode, which probably is what makes SearchByProjectName visible. I won't apply the home screen's seven-day cut-off here, because that limit belongs to the home screen.

In MenuEntry_OpensItsPageWithServerData, the device needs shared rows as well as the unshared PC4-09. I'll add NV1C06 at 1 and NV1C10 at 10, so one row falls outside seven days. For menu item 1, the test should pin down three things: the list is exactly NV1C06 then NV1C10, with PC4-09 excluded and the order correct; the old row is kept; and the search bar is visible.